The limited-offer countdown on the minemap always shows hours:minutes:seconds, even when a day or more is left. Durations of a day or longer should read as days and hours (for example "1d 00h"), so players get a cleaner, more readable timer.

Today the test expects map.limitedOfferTime.label.text to begin with "23:59:". That fits a label that always prints hh:mm:ss, just under a full day. I want a day-or-longer remainder to show as days plus zero-padded hours instead. The formatting logic probably lives in MinemapSetter or a shared time formatter, so I still need to find where the label text is built. At the threshold, exactly 24 hours gives "1d 00h", and anything below that keeps the old hh:mm:ss form.

The test has to hold up against timing. The offer starts right about when the assertion runs, so the label can show either a full day ("1d 00h") or a moment under it ("23:59:xx") depending on rounding and on how many ticks have passed. A plain StartsWith would miss one of the two cases, so I use a regex anchored at both ends: "^(1d 00h|23:59:\d\d)$". It accepts only those two exact forms, which pins the new day format and keeps the old one checked. Ideally a separate test checks the formatter directly with fixed durations.